A value in an IRD Tx message has no power-on default today, even when every register it comes from has a por in the IRD description. Users who build write messages want to see, or fall back to, the value the device holds after reset. That value should come from the registers' por in the same form the message already stores for the value's type: unsigned int, char, string or byte list. When it cannot be known, it should stay empty.

The message value class keeps the IRD value (m_value) and its type (m_type), and already works out the process call. Nothing yet turns the registers' por into a value. I can get that without new bit-level code by building register data from each source register's por and running it through the same IrdMasterValueDataParser paths that IrdMasterRx uses for a real read. Because of that, offset, BCD and element width are handled the same way for both. Each register buffer is sized with IrdMasterTx.RegisterLength, so a block register gets the same length a transfer would use. I fill it least significant byte first, and only from the first four bytes, since Por is an integer. Bytes past the fourth stay zero.

Edge cases. If any source register lacks PorAvailable, the default is unknown, so m_por stays null rather than being half-filled. The same applies when there are no sources or the type matches none of the four cases. A signed int type probably still ends up as the unsigned parse result here, and that needs a check against how callers read it. The constructor still has to call this and expose m_por, which I have yet to wire up. Tests should pin down a multi-byte por spread across two registers, a BCD or offset value, a string from a block register, and null when a single source has no por.